Several Mac view controllers still refer to old names. These include Step values such as BOCSetupStep, and the code no longer builds against the renamed core types. This file also has an unused binding-context import and an unqualified Resources reference. The views need to compile again and log time on screen correctly when the window closes.

Right now OnWindowClose in this view compares ApplicationService.Instance.CurrentStep against Step.BOCSetupStep. It then logs ScreenResult.TemSetGenSettingClose. The Step enum has been renamed across the core, so that member probably no longer exists under that name and this comparison breaks the build. The matching member is Step.BOC, so I point the check there and leave the logged result as it is. The guard has to keep working the same way: closing the window from another step must not log time for this screen.

The name Resources is ambiguous now, since Installer.Resources.Strings also carries a Resources type. I add a file-level alias inside the namespace rather than writing the full path at every use, which matches the other views. The MvvmCross.Platforms.Mac.Binding.BindingContext import looks unused, so I drop it. The other views, such as ChooseDevice, SelectDevice and InitSetup, get the same step renames. A test should check that closing the window while on Step.BOC logs TemSetGenSettingClose, and that closing from another step logs nothing.